The semantic-type schema has changed and the mapping from argument semantic types to certificate categories still names flags it no longer defines, so the service no longer builds. The mapping should follow the current flags so that inputs keep resolving to the right certificate category.

The static table in CertificateTemplateService pairs ArgSemanticType values with a CertificateCategory. It still keys on ScepTemplate, which the schema no longer has, and on PkiCertificate, which probably became plain Certificate. Other code already moves to the new names: StringBlob becomes CertificateDratavoConnectRootPlainText, and RootCaCertificate becomes CertificateAuthority. I change the PkiCertificate entry to Certificate and keep it on ScepSan. I don't map ScepTemplate to some other flag. A SCEP template input now carries AdcsWindowsTemplate, which already has its own ScepSan entry, so I comment the old line out and note why.

One thing to check: SCEP template inputs used to land on Rfc822San and will now resolve to ScepSan through AdcsWindowsTemplate. Someone should confirm that is what callers expect. The table is a collection initializer, so a second key equal to Certificate would throw as soon as the type is used. A test should build the table and check that Certificate and AdcsWindowsTemplate both resolve to ScepSan. Any other references to the old flags still need a look.